When a user saves profile changes along with a new profile picture and the picture upload fails, the dialog just stays open with no message. The user can't tell what went wrong, even though their other data was already saved. Show an error and close the dialog.

In the save callback, once the user data is saved successfully, the code checks whether ChangedUserIconId is non-empty and, if so, calls ActualUser.SetAndUploadImage. In that upload's callback it hides the wait dialog. If success2 is false it simply returns, so the dialog stays open and nothing explains why. That is confusing, because the user data has already been persisted at that point. Leaving the dialog open suggests nothing was saved, and it invites the user to save again.

The fix is to call ShowErrorDialog(message2) when the upload fails and then fall through to this.Dismiss(), just as the success path does. I'm not keeping the dialog open with an error, because the only part that failed is the picture, and the data save is already done. Probably worth confirming that ShowErrorDialog still shows properly while Dismiss runs right after it on the same dialog. A test should check that a failed upload shows message2 and also closes the dialog.